The image grid item still asks a message content for its type and path through the old helper calls. The rest of the messaging code now reads the type and the file name straight from the content. This control should do the same, so that it matches and keeps building after that cleanup.

In MessageContentImageGridItem the code checks GetMessageContentType() for Image. It then calls GetFilePath() twice to decide whether the image is HEIC or HEIF. The test is case-insensitive, and only the extension counts. The other writers, such as DocumentLineWriter and ImageHtmlContentWriter, now use messageContent.ContentType and messageContent.FileName. So I'll move this control to those members instead of keeping the old extension calls around, since they probably go away. Keeping one way of getting at content avoids drift between the exporters and the UI.

The behaviour change I need to check is that FileName replaces GetFilePath. If FileName holds a relative name or a bare name and not a full path, the extension test still works. It still matters whether FileName can be null, because EndsWith would then throw inside the try. That needs a look. A test should pin down that ".HEIC" and ".heif" names still take the HEIC branch, and that other images and non-image content do not.